The cat animation has two visual bugs. The pack sprite that should follow Mike shows Mike's own west-facing picture instead of the Angel pack art, so two identical Mikes appear on screen. Also, the cats that wander across at random never include the last entry of the cat-name list; only the first ten names ever turn up. The pack should use its own art, and every name in the list should be able to appear. Each cat and pack asset in the mod should show up as intended.

When the scene is set up, `WhiteCat` and `MikeCat` load their textures from the NEKO folder, and `MikePack` loads "Things/Pawn/Animal/NEKO/Mike_west". That is the same path as `MikeCat`, which looks like a copy-paste slip: the pack field is meant to hold the Angel pack art. The fix is to point `MikePack` at "AngelPack_west". I still need to confirm that the texture exists under that name. `ContentFinder.Get` is called with `true`, so a wrong name would make the game complain rather than fail quietly.

For the random walker, the first cat is always Ash. After that, each time `RandomPosition.x` passes -190 or 670, a new name is drawn with `rad.Next(0, 10)` and cast to `RandomName`. The upper bound of `Next` is exclusive, so only indices 0 through 9 can come out. The enum probably has eleven members now, so the last one can never be chosen. I'll raise the bound to 11 at both the east-facing and west-facing draw sites, and fix the comment so it says 0 to 10.

I'm choosing the literal over `Enum.GetValues(typeof(RandomName)).Length` to stay close to the existing style. The trade-off is that the literal must be updated again whenever a name is added. If the enum turns out to have fewer than eleven members, `Enum.ToObject` would produce an unnamed value, and its `ToString` would be a number that leads to a texture that doesn't exist. So I must check the enum count, and check that every name has both "_east" and "_west" textures. Testing this is awkward because it is UI code. At minimum, a test or manual check should confirm that every `RandomName` value resolves both textures, and that the pack texture differs from Mike's.